The item-change callback in this view model uses a local flag named `skipConfirmRemaining`. The name suggests skipping something, but setting it actually lowers RemainingCount. There is also an unused `isShowing` local in the visibility handler. Readers are misled, so the names should say what the code does, in line with the sibling view models.

In the item-change callback, the flag is true only when both items are non-null, the new status is InReview, and the status differs from the old one. When it is set, RemainingCount is decremented, so "skip" reads backwards. I'll rename it to `decrementRemaining`, which says exactly what it triggers. The condition and the ApplyFrom calls on oldItem and SelectedItem stay as they are. An add, where oldItem is null, still leaves the count alone. The sibling ActionCallback methods are getting the same treatment with `becameDecided`. That name fits their Undecided-to-decided check but not this status check, so I'm picking a name that matches the effect here rather than copying theirs.

In the visibility branch, `isShowing` is read from IsShowing but never used afterwards. Removing it changes nothing, as long as reading IsShowing has no side effect, which I should confirm. HideSpinner is still called and the method still returns. This is a pure rename plus dead-code removal, so existing tests on RemainingCount after an InReview transition should pass unchanged. Those tests should also cover the null-old-item case.